The print-collect and serial-number entry screen (030) has to offer a list of serial-number label templates to choose from. Today the server has no way to list these templates filtered by entity type and file name with paging. That is needed so operators can pick a valid template.

Today the template controller only exposes a query that joins templates to a rule by rule number id. It has nothing for the print screen, which needs valid templates, optionally narrowed to an entity type, searchable by file name, and paged. Other controllers used by the same screen are getting similar list methods. One example is the number-rule lookup by type with a name/code search. So I follow that pattern: a virtual method on this controller, built with Query, a Where on State == State.Valid, and WhereIf for the optional filters. The result goes through ToList with the page and LoadWithViewProperty, the same as the existing method.

Edge cases: when entityType or condition is null or empty, that filter has to be skipped entirely instead of matching on an empty value. Invalid templates must never come back. The new server test for the print screen should save a valid template with a unique tag in its file name and entity type. It should then check that filtering by that type and a fragment of the name returns it.